When the saved font size setting is zero or negative, the category and header fonts cannot be built properly, and the form can fail or look wrong. A non-positive size should fall back to the same sensible default size used elsewhere in these settings.

The code reads mySettingFontStyle and mySettingFontSize from settings for the category font and then for the header font. Each block already has a fallback branch that sets the style to "Bold" and the size to 12 when its condition is met. That condition does not cover a size of zero or below, so such a value passes straight into building the Font. A size that is not positive is not a usable font size and probably throws when the font is constructed.

I add a separate guard after each existing fallback that resets mySettingFontSize to 12 when it is zero or negative. I leave the style as read, because only the size is invalid and the style parsing can still run. I avoid folding this into the existing branch so its forced "Bold" style does not apply. Both fonts need the guard because the header size is read again before the style is reset. Tests should cover sizes of 0 and -1 for each font, expecting size 12 with the configured style kept, and a positive size left unchanged.